Several helpers in the background CPU overclocking service carry redundant code that makes them harder to read. They allocate byte arrays and then throw them away right after. They call ToString on a value that is already a string. They store a value in a temporary variable just to return it. The behaviour is correct, but the noise hides what the WMI package reads and the app-settings flag helpers really do, and it costs an allocation for nothing. The wanted outcome is a tidier version of these helpers that behaves exactly as before.

In GetWMI18Package and in the CPU-default check, the code allocates a 256-byte array and then at once replaces it with the array returned by DCHU.GetWMIPackage. The first allocation is never used. SetIsSavedFlag does the same with a 4-byte array that BitConverter.GetBytes(v) overwrites. GetIsSavedFlag puts the result of BitConverter.ToInt32 in a local and returns it on the next line. The process-kill helper calls ToString on Process.ProcessName, which is already a string. None of this changes behaviour. It only adds noise and three short-lived allocations.

My plan is to declare each array where its real value comes from, return the ToInt32 result directly, and compare ProcessName directly. I am choosing not to go further. In GetIsSavedFlag the OCOriValue array does matter: ReadAppSettings writes one byte at ref OCOriValue[0], and ToInt32 then reads four bytes, so the array has to stay at length 4 with the upper three bytes zero. That allocation stays as it is. In SetIsSavedFlag, GetBytes on an int also gives four bytes, and only the first is passed by ref with length 1. That is the same behaviour as before, so the existing comment about storing only the lowest byte stays accurate.

One edge case is worth noting. If GetWMIPackage could return null, the old code would also end up holding null after the reassignment, because the 256-byte default was always overwritten. The indexing at 0xD0 therefore fails the same way as before. Likewise, a returned array shorter than 0xD1 bytes behaves identically. Nothing else in the file needs to change. A test should pin down that a value saved through SetIsSavedFlag reads back unchanged through GetIsSavedFlag for values 0 to 255. It should also check that the WMI 18 check still reacts to a nonzero byte at offset 0xD0.